The page setup code does not compile. It stores the result of OmniaUserRights.GetRightsFromSession in a string. It also decides whether downloads go by email through a Parameters.TypeFileDownload enum. The page should build again and still send exports by mail when the user has chosen that and has an email address.

Right now the page-load block puts OmniaUserRights.GetRightsFromSession(Session) into a String variable called user. The method probably returns an OmniaUserRights object, so that assignment won't compile. Typing the variable as OmniaUserRights is the honest fix. A cast or a ToString call would hide the mismatch and lose the rights data. I still need to check what later code does with user, in case it relies on string members.

The mail-download check compares CurrentUser._intFileExport to (int)Parameters.TypeFileDownload.Mail. Other files in this cleanup drop old using directives such as SendMail and CrossCutting, and that enum probably lived in one of them. The check should use USERREQUESTFILEEXPORT.MAIL instead. I need to confirm that its integer value equals the old Mail value, because _intFileExport is stored as an int. The rule itself stays as it is: a mail preference plus a non-empty _strEMail sets downloadManagerUseEmail to true. A test should pin down that this flag is emitted only when both conditions hold.